Two places in the printer feature view-model utility identify enum values by comparing their string names. One filters out the color-effects feature when color is unsupported; the other looks up an option's display string from a token. A renamed enum member would silently break both. They should compare real enum values so mismatches fail visibly.

Right now the color filter checks whether `feature.ToString()` equals the literal "FEAT_COLOR_EFFECTS", and a comment admits that renaming the member would quietly disable the filter. In the display-string lookup, each `optionData.ValueEnum.ToString()` is compared with `token`. Both depend on the text of enum names, which the compiler does not check. For the feature filter I can compare `feature != FeatureEnum.FEAT_COLOR_EFFECTS` directly, and the comment can go because the problem it describes no longer exists.

For the option lookup I turn the token into a value for each option, with `ConvertValueEnumString(token)`, and compare that with `optionData.ValueEnum`. I still need to check what that helper returns for a token it does not recognize, so the loop does not match some default value by mistake. Tests should show that color effects is dropped only when color is unsupported, and that a known token still finds its display string.